In the usage reports, the zero-activity (bottom) views for site collections and for webs come back empty when nothing has recorded activity. Those sites are the ones the report exists to show. They should still be listed in place of an empty result.

For site collections, GetSiteCollectionsByActivity can return null. The block after it only runs when the view is not top activity and dt is non-null, and that block merges the zero-activity rows on HITS. So when no site has activity, the zero-activity rows are never merged and the bottom report is empty. I'll fix this by creating an empty table with CreateSiteCollUsageTable when dt is null and the view is not top activity. The existing merge path then runs unchanged. Top-activity views keep the null result.

The web branch has the same gap. When dt is null it builds an empty table with CreateWebUsageTable and skips the MergeDataTable call that the else branch probably makes. I'll call MergeDataTable with adjustmentTbl, decisionColName, iTop and false after creating the table, so it probably mirrors the else path. A test should pin down that, with no activity data, the bottom views list the zero-activity sites, capped by iTop.